The internal pressure rules (CSR Pt 1 Ch 4 Sec 6) expect to read a compartment's type, its id and its vertical extent, and to record the reference point a load set's dynamic pressure used. CompartmentInformation offers none of these in that form, so the rule code cannot compile or run against it. The compartment should expose them so the ballast tank static pressure can be computed and tested.

CompartmentInformation keeps its data as data attributes, such as CompartmentType, CompartmentID, ZTop and the ThreeDPoints collection. The pressure rules read compartment.CType, CompartmentId and CHei, and they call GetZMax/GetZMin and SetCalculatedCompartmentInformation. I would rather give the entity thin read-only views over its own attributes than rewrite every rule. These are expression properties marked [JsonIgnore], so serialization stays as it is. The rules already switch from Content to ContentType.Value, and I leave that side as it is.

For the vertical extent, ZMax and ZMin come from the Z values of the points. The edge case is a compartment with no points, or a null collection. In that case ZMax falls back to ZTop and ZMin to 0, and CHei is their difference. The reference point is held on the entity with a private setter. The load set argument is accepted but not stored, probably because one point per compartment is all the callers need. A test should build a ballast tank with points from z = 2 to z = 15 and check P_ls against the head to the air pipe top.